The pickpocket trigger saves an enemy's attack cooldown and movement speed in fields called storage1 and storage2, and it keeps the effect position in a local called newTransform even though the value is a position, not a transform. Anyone reading the enter/exit logic has to trace assignments to learn which stored number goes back to which stat. The fields and local should be named for what they actually hold, so the save-and-restore pairing is obvious. Behaviour must not change: same multipliers, same restore on exit, same effect placement and timing.

Today, when an enemy with EnemyBase enters the trigger, the script doubles its goldDrop. It copies the EnemySquad's attackCooldown into storage1 and movementSpeed into storage2. It then scales cooldown by 1.5 and speed by 0.5. It builds a Vector3 half a unit below the enemy and moves the pickpocket effect there, activating it with a one-second Countdown. On exit it halves and rounds goldDrop and writes storage1 and storage2 back. The numbered names carry no meaning. newTransform misdescribes a plain Vector3 position.

I'm renaming storage1 to savedAttackCooldown, storage2 to savedMovementSpeed, and newTransform to newPosition. That covers every use of these names in the file: the field declarations, the two saves on enter, the two restores on exit, and the local position. I'm not restructuring anything else. The single-slot storage means overlapping enemies overwrite each other's saved values, as the existing summary comment says. Reworking that would be a behaviour change beyond a naming pass. The repeated GetComponent calls stay as they are for the same reason. Both fields are private, so no inspector-serialized data or other script should depend on the old names. It's still worth a quick search to confirm nothing refers to them by reflection or string. The same naming pass fits the other scripts that use numbered storage fields or a newTransform local, such as SpecialAttackHandler. Those change alongside this one.

Since this is purely a rename, a test only needs to pin down that behaviour is unchanged. On enter, cooldown becomes 1.5 times its value, speed becomes half, and gold doubles. On exit, cooldown and speed return to the exact originals, and an odd gold value like 7 round-trips back to 7. The effect should sit 0.5 below the enemy and deactivate on exit.